The test files open with comments that point to numbered issues ("Issue 4's market jobs", "Issue 3's jobs" and so on). The market test also has a note saying which code fix it needs. These references mean nothing to a reader who lacks that history. Each comment should instead say what the tests cover.

The market test file starts with a comment naming "Issue 4's market jobs". Further down, after the repair step, an assertion checks that the MarketPanel shows "750". Its comment says this "needs Market.ReMoney() in Warning's repair branch". Both comments record where the work came from, not what the test checks. The second one also describes an implementation detail that may move or be renamed, and I shouldn't assume it still matches Market or Warning without looking. I will rewrite the header to say "the market jobs". I will reword the assertion note to state the behaviour: the coins shown follow the repair.

The sibling test files use the same issue-numbered headers: the menu jobs, the campaign map, survival and equipment jobs, playing a level in the Game scene, and the gun table, save and billing file. I'll give them matching descriptive headers in the same pass. This only touches comments, so every assertion, including the Money and Player_ArmorCurV0 checks, stays exactly as it is, and no test behaviour changes.